Bills don't print for a sub-firm that has no header/footer record set up. The bill query requires a matching TELRONO_HEADERFOOTER row for the trip's SubFirm, so when that row is missing the query returns nothing and no bill prints. The receipt/payment voucher report has the same problem and stays empty with no message. A missing print image or logo should not stop a bill from printing. The bill should still print, just without those images. Rows whose bill-to party is missing may still be left out as before.

Right now the bill query selects from TELRONO_TRIPHISTORY with an inner join to TELRONO_PARTYMASTER on TH_BillToId and a second inner join to TELRONO_HEADERFOOTER on SubFirm. It only uses PRINTIMAGE and LOGOIMAGE from the header/footer table. After the adapter fills the DataTable, the report is built only if Rows.Count > 0. So if a sub-firm has no header/footer row, every trip row is dropped by the join, the count is zero, and nothing prints. The existing comment even says this. The cause is that the join demands optional decoration data.

The fix I want is to make the header/footer join a LEFT JOIN. Trip rows then survive, and PRINTIMAGE and LOGOIMAGE come back as NULL when there is no match. I'm keeping the party join as INNER. The report depends on PartyName, GSTIN and the address for the bill-to, and changing that would be a separate decision. Another option is to fetch the images in a second query, but that would change how the report's data source is shaped for no gain. One edge case to check: if a sub-firm had more than one header/footer row, each trip row would be duplicated. That was already true with the inner join, so nothing changes there. The Crystal report probably handles a null image field by leaving it blank, but I should check that the image objects don't throw on DBNull. The WHERE clause and the natural ordering on TH_BiltyNo stay the same. I also need to update the comment so it only mentions the party join.

The receipt/payment voucher query in the REPORT namespace has the same inner join to TELRONO_HEADERFOOTER, and it gets the same change and the same comment update. Other reports that join the header/footer table probably need the same treatment too. A test should seed trips for a sub-firm that has no header/footer row and check that rows come back with null image columns. It should also check that a trip whose bill-to party is missing still gives no rows.